Two problems in long-term order handling. First, when a doctor adds one order to an existing list and saves, the save fails because the change set holds only the new row. Saving the list should just work. Second, voiding several groups can partly succeed: an earlier group's attached orders get voided even when a later group is refused as already billed. A refused void should leave everything untouched.

In the save path, the code reads the inpatient id from entityData.Tables[0].Rows[0]["INHOSID"] so it can call FindMedOrdByInHosID and work out drug-order usage. When the saved set carries only an added attached order, that table is probably empty, so indexing row 0 throws. The fix is to take INHOSID from entityData when it has rows and otherwise from the first row of addLTAttMedOrd. I am not going to skip the usage calculation, because it still has to run for the new order. This assumes at least one of the two tables has a row, which seems to hold whenever there is anything to save.

InvalidMedOrd opens a data access and, per its own doc comment, runs without a transaction. The group loop voids attached orders as it goes, and a billed group makes the method throw a LogonException at its end, so earlier updates are already written. I will open a SingleTransaction on the same data object after data.Open(). It commits after updateEntity and rolls back in the catch before rethrowing, and the summary gets updated to match. One thing to check is whether the DAOs actually write through that data instance. A test should void two groups where the second is billed, expect "已经记账", and confirm group 1's attached order still has INVALIDMARK 0.